Some helper code for image resizing and reflection-based property setting carries needless noise. The centering math for the x and y offsets casts an integer expression to int. The color handling stores a value in a temporary only to pass it on or return it on the next line. A maintainer wants these spots simplified for readability, with no change in behavior.

In the resize routine, xpos and ypos are centered with `(int)((targetWidth - newWidth) / 2)` and the matching height form. targetWidth and newWidth are both ints here, since newWidth is assigned from `(int)(origWidth * ratio)`. So the subtraction and the division by 2 are already integer operations that truncate, and the outer cast does nothing. Dropping it leaves the result the same, including for the offsetx/offsety sentinels: Int32.MaxValue selects this centering branch, and Int32.MinValue is handled in another branch of the same conditional. In the property setter's "color" case, `Color clr = Color.FromName(val)` exists only to be passed to `propinfo.SetValue`. In the conversion path, `Color clr = GetColor(...)` is returned on the very next line.

I inline both. The try/catch around GetColor still catches anything it throws, because the call stays inside the try block. I'm not touching the surrounding logic, such as the MessageBox default branch, because this is purely cosmetic. No callers change, since no signatures change. A simple test would check that centering still puts an image at the same offsets for odd and even size differences, and that a known color name still sets and returns the same Color.